In the group screen, quickly switching the selected row can start two lookups, and whichever one finishes last fills the form. The form can then show a different group from the one selected. Only the lookup for the row still selected should fill the form.

The selection handler looks up the group by passing SelectedRow!.Key to app.Group.FindAsync inside a using block for the app scope. It then applies the response to the form, or clears the form when the group is not found. Nothing ties the response to the row that started the lookup. If the user picks another row while the await is pending, a second lookup starts. The older one may finish last and overwrite the form with the wrong group, or clear it.

I will take SelectedRow into a local when the lookup starts and use its Key for the lookup. After the scope is disposed, I will check with ReferenceEquals whether the local is still the current SelectedRow, and return early if it is not. That discards stale results, including the not-found clearing path, which should not wipe the form for a row that is no longer selected. I chose this guard over cancellation tokens because it needs no change to the service call. The ClaimsMenus, ItemGroups, FastMenu and Inventory view models get the same guard.

A test should select row A, then select row B before A's lookup completes, let A finish after B, and confirm the form shows B.